Two bugs in the Wisej base control. First, handlers attached to the control's RightToLeftChanged event never run when the RightToLeft setting changes, so code that reacts to RTL switches silently does nothing. Second, CreateGraphics returns a Graphics whose backing bitmap is already disposed, so drawing or measuring with it can fail. Both should work as callers expect.

The public RightToLeftChanged event is declared with `new` and forwards add/remove to base.RightToLeftChanged. The control's own change handler does its disposing check and then walks the children, but it never reads a stored handler list for this event. As far as I can tell, handlers that go to the base event are never raised on this path, so subscribers get nothing. I'll have the add and remove accessors store handlers with AddHandler and RemoveHandler, keyed by nameof(RightToLeftChanged). The handler then looks up Events[nameof(RightToLeftChanged)] and invokes it after the disposing check and before notifying children. Whether AddHandler keys by string the same way Events indexes by string still needs a quick check.

CreateGraphics creates a Bitmap in a using block and returns Graphics.FromImage(image). The bitmap is disposed before the caller ever uses the Graphics. I can't make the caller responsible for disposing the bitmap without changing the API. A per-instance field would hold only the last bitmap. So I'll keep a static ConditionalWeakTable from Graphics to Bitmap, which keeps the bitmap alive exactly as long as its Graphics is reachable and holds nothing beyond that. Tests should confirm a RightToLeftChanged subscriber fires once per change and not after removal. They should also confirm that measuring or drawing on a returned Graphics succeeds after a forced GC.